Collision checks for rounded polygons give wrong answers. A circle that overlaps the middle of a polygon edge, or sits fully inside the polygon, is reported as not touching it whenever no vertex is close to the circle's center. A rounded polygon that overlaps a box along a face, away from the box's corners, is also reported as a miss. Separately, turning a shape into a box or rebuilding its points can write into an array the caller passed in earlier. Overlap results should be correct, and a shape should never change memory it does not own.

Three problems sit in this shape class. In `UpdateBox` and the rebuild method below it, `points` is set to `allocPoints` only when a new buffer is allocated. If the shape already has a large enough `allocPoints` but `points` was pointed at an array the caller supplied, the new vertices are written into the caller's array. That silently changes data the caller may still be using. The fix is simple: always set `points = allocPoints` after the size check, whether or not a new buffer was made. Setting it only on allocation saves nothing, and it is the source of the aliasing. Any other place that assigns `points` from outside probably needs a look for the same pattern.

The polygon-versus-box test runs the separating axis checks and returns false on a gap. Then, when `radius` is above `Constants.EPSILON`, it replaces the result with a corner-circle test. It picks the box corner on the same side of the box center as each vertex and reports a hit only if some vertex lies within `radius` of that corner. After the edge axes have all overlapped, that test turns many real overlaps into misses, for example a rounded edge lying across the middle of a box face. Rounding cannot be handled by a distance check alone. It needs more separating axes. I plan to test each vertex against each of the four box corners along the vertex-to-corner direction, project both shapes onto it with `GetProjectionPolygon` and `GetProjectionBox`, and widen the polygon's interval by `radius`. A gap on any of those axes means no hit. If none has a gap, the test falls through to true. If a vertex sits exactly on a corner, the axis is zero and cannot be normalized, so I report a hit.

The circle test has the same fault. After the edge axes overlap, it asks whether some vertex lies within the summed radii of the center. That misses a circle centered inside the polygon, and a circle crossing a long edge away from both of its ends. The missing step is the usual final axis, from the circle center to the nearest vertex. I find that vertex by squared distance, project the polygon onto the normalized axis, and project the center as a single point with `Vector2.Dot`. Then I check overlap with both radii subtracted from the gap. If there are no points, the nearest index stays -1 and I return false. If the center coincides with a vertex, the axis is zero and I return true.

An axis per vertex-corner pair costs more than a single nearest-corner axis. With four box corners and a small vertex count it stays cheap, and it avoids the side-picking heuristic that caused the wrong answers.

Tests should pin down several cases: a circle overlapping the midpoint of a long edge is a hit; a circle entirely inside the polygon is a hit; a circle just beyond a vertex, in the diagonal direction, is a miss; a rounded polygon overlapping a box face away from its corners is a hit; a rounded polygon near a box corner but diagonally farther than `radius` is a miss. For the buffer fix, a test should point the shape at a caller's array, call `UpdateBox`, and check that the caller's array is unchanged.